The delivery plugins cannot read a destination's own settings from its AvailablePlugin entry. Today only the entry's attributes are parsed. An e-mail destination's Settings element (mailTo with cc, user and encPassword) is ignored, and so is an external destination's ExternalId. Each configured destination should expose both, so that e-mail and external deliveries can use their per-destination values.

Right now the AvailablePlugin parsing reads only attributes off oPluginElement, such as PrecheckEnabled, PrecheckRequired and IncludePrecheckReturn. The Settings and ExternalDestination children are dropped. The deliveries need them: the e-mail delivery reads mailTo's cc, user and encPassword, and external deliveries need the ExternalId. The delivery code works against XmlNode, as the SMTP host reading does. So I will hand Settings over as an XmlNode by loading the element's text into an XmlDocument, rather than passing the XElement through. ExternalId goes behind a small Value wrapper, since that is the shape the consumers read. I will build all of this once, in the same parse step, right after the precheck flags. It lives on a partial of AvailablePlugin and is marked XmlIgnore so it stays out of XML serialization. That means the existing AvailablePlugin declaration probably needs to be partial, which I should confirm.

I have to handle the edge cases so callers never get nulls. If there is no Settings child, I substitute an empty Settings element so DocumentElement still exists. If ExternalDestination is missing, or it has no ExternalId attribute, ExternalId.Value is String.Empty. Element("Settings") matches only the unqualified name, which fits the current file format. Tests should pin down four cases: that mailTo attributes come through intact, that a missing Settings gives an empty element, that a missing ExternalDestination gives an empty string, and that an ExternalDestination without ExternalId also gives an empty string.